The center-position properties (XCentro, YCentro, XCentroTexto, YCentroTexto) and nearby layout code are hard to read because of noisy, redundant casts and parentheses. We want them tidied so the arithmetic is obvious at a glance, with every computed position staying exactly the same.

Today each center property adds or subtracts half a size from X or Y by writing something like ((float)Ancho) / 2.0f. The explicit cast adds nothing. If Ancho, Alto, AnchoTexto or AltoTexto are integers, dividing by the float literal 2.0f already promotes the operand to float. If they are already floats, the cast is a no-op. Either way, dropping it keeps the result identical. That includes odd sizes, where the half still keeps its .5 fraction rather than being truncated. I keep the 2.0f literal instead of switching to 2 or a helper, because the float literal is what guarantees floating-point division.

The same tidy-up belongs in the safe-area calculation, where despX and despY have a redundant cast and the relacionAspectoR and relacionAspectoG names would read better as X and Y. In the sprite vertex code, puntoPor is better called centro. A test should pin down that XCentro and YCentro return X plus half the width and Y plus half the height, including a fractional result for odd sizes. It should also check that setting XCentro or YCentro and reading it back gives the same value.